Across the menu and chart drawing code, the constant named for the weather slot is used wherever the code really means "a full byte, 255". It stands in for selection and hover alphas, a divisor that scales glow alphas, the "no precipitation" sentinel byte, a CP437 blank character and a colour channel. That reads as if these values depend on the weather slot, and changing that slot would quietly alter colours and parsing. Each of these places should say plainly what it means, and drawing and parsing output should stay exactly as it is now.

In the selection drawing, a local byte called `Slot` takes 170 while `_waiting` and `SlotWeather` otherwise. It becomes the alpha for the outline pen, the accent bar, the plain fill and both ends of the gradient. The glow style scales its 55 and 150 alphas by `Slot / SlotWeather`. In the bar chart, the hovered column is drawn at `SlotWeather` alpha and the others at 220. None of these uses is about weather. Each one means the largest byte value, and the same goes for the other places. A precipitation byte equal to `SlotWeather` is stored as -1. A cell whose character equals it is skipped, though it is really CP437's blank 255. It is also the blue channel of the fallback colour 85, 170, and it sets the "hot" bar alpha.

The cause is one constant doing two jobs because its value happens to match. I take that value to be 255, since the point of this work is to change nothing visible. I still need to check its definition before I touch anything. If it were not 255, replacing it would change output, and that would be a different task.

The code offers an obvious alternative: add a second named constant, something like a max-alpha constant, and use it everywhere. I prefer the literal 255 here. For alpha, a byte channel and a CP437 code point, 255 is the meaning itself, and the nearby comments already reason in terms of "150/255" through `Mix(..., 150.0 / 255)`. A new name would put one shared symbol across alpha, parsing and glyph filtering again, which is the same coupling I want to remove. I also rename `Slot` to `selAlpha` so the local says what it holds, and I reword the comments to match. The hover comment becomes "alpha 255". The blank-cell comment explains that 255 is CP437's blank and no longer calls it "the weather slot".

On the arithmetic, `55 * selAlpha / 255` and `150 * selAlpha / 255` are computed in int, so nothing overflows before the byte cast. At 255 they give exactly 55 and 150. At 170 the integer division truncates just as it does today, so the waiting glow is unchanged. The casts `(byte)255` are plain constants and need no runtime check. The contrast colour for the glow style still mixes at 150.0/255 whether or not `_waiting` is set, and I leave that untouched. In the shadow path, `90 * alpha / 255` keeps the same integer behaviour as long as `alpha` is the same type it is now.

Other uses of `SlotWeather` may remain where it really does index the weather slot, and those must keep it. I should search the project for every remaining reference and sort each into "slot index" or "means 255". I must not delete the constant just because these sites no longer use it. The changes in the other drawing and parsing files are part of the same cleanup and go in together.

A test should pin the exact numbers rather than approximate colours. The selected fill alpha should be 255, or 170 while waiting. The glow should use 55 and 150 normally and 36 and 100 while waiting. The hovered chart column should be 255 and the others 220. A forecast day whose precipitation byte is 255 should parse to -1, and 254 should stay 254. A cell holding character 255 should be skipped like 0 and 0x20.